The healthcare cache keys are named inconsistently: Genders, Medical_PayorCache, Medical_PhysicianCache, SHARED_CHARTMETADATA_V2 and others. Each healthcare cached list should sit under a clearly named, consistently grouped healthcare key, so entries are easy to find, invalidate and map without confusion.

Today the gender lookup caches its dictionary, built from access.GetGenders() keyed by ID, under CacheKey.Genders. Both the ID-based and the value-based lookups remove that same entry with RemoveItem(CacheKey.Genders, true) when a gender is missing, and then query again. The other healthcare lists use a mix of key styles: Medical_ prefixes, SHARED_..._V2, MedicalDocumentTypes, ClinicalContainerList. I am moving them all to a Healthcare grouping, and gender becomes PatientGender.

The key point is consistency within each type. The getter and every RemoveItem call have to name the same member. If one is missed, the invalidate-and-requery path clears an unrelated entry and keeps returning null. In the gender code that means all three spots. The payor code still has a comment that mentions Medical_PayorCache, and the physician code still has one that mentions Medical_PhysicianCache, so those comments need updating too. The old enum members probably get renamed or removed in the CacheKey definition, and any other references need a look. A test should check that an unknown gender ID triggers a reload through the same key the loader uses.